On the Linux desktop client, the secure storage only supplies a username and password taken from the settings and the keyring. It never reports the certificates on an inserted smart card. Because of this, the status shows no certificate and certificate-based login cannot work. Desktop mode should list the card's authentication certificates by a readable name. Service mode should keep its certificate coming from the configuration file.

Today SecureStorage holds a SettingsManager and an ILinuxKeyring. FetchCredentials reads the username from settings and asks the keyring for its password. The factory that builds the storage already has a PkcsManager on hand, named pkcs, but the instance never keeps it. So nothing in desktop mode can list the token's certificates. The storage interface now also needs a way to fetch authentication certificates, so both implementations must provide one. I'll pass the PkcsManager into the private constructor and keep it as a field. The new method maps each result of FindAuthenticationCertificates to a SecureCertificate. Its Name is the certificate's simple name from the subject, and its Id is the thumbprint, because PkcsManager.SignData takes a thumbprint and the chosen entry can then be used directly for signing. I'm not adding a second lookup key or caching the list, since reading the card fresh each time reflects whether it is present or not.

The service-mode storage returns an empty list, because there the certificate comes from the configurator's settings. When no card or module is available, FindAuthenticationCertificates probably returns nothing and the status shows an empty certificate, but that needs a look. The program tests should pin the status line format, with "certificate=" empty when there is no card and "certificate=token-user" when PKCS_LIB points at the test module holding the token certificate.